Several SMS message types build JSON by hand, and field values such as the customer name, product name or remark go in unescaped. A value containing a quote, a backslash or a line break produces invalid JSON, and the template push or stored content breaks. Parsing also misbehaves. A bracket with no comma fills the serial number with the whole edition text instead of leaving it empty. A message with no remark section can still end up with a remark. We want valid JSON for any input, Chinese text kept readable, an empty serial when none is given, and remarks only when one was written.

Right now the JSON-producing methods put raw field values straight into the output. The short template string uses `string.Format` with BH, XH, KH and PM filled from `EditionNumber`, `SerialNumber`, `_KH` and `_PinMing`. `ToWXTemplateJson` appends `_Des`, `_YWLX`, `_KH`, `_YWY`, the formatted product/edition/serial string and `_Result` between literal quotes. A customer name with a `"` or a `\` closes the string early or starts a bogus escape, and the template push receives malformed JSON. The only handling is in the remark, where CRLF is swapped for the two characters `\n`. A lone LF, a tab or a quote in the remark still gets through.

I'll add one shared escaping helper on the base message class rather than patch each concatenation with `Replace` calls. The same bug is in the sibling message types too: the order content JSON, the verification code JSON and their WeChat templates. Going through `System.Text.Json.JsonEncodedText` with `UnsafeRelaxedJsonEscaping` handles quotes, backslashes and control characters correctly. It also leaves Chinese text as is, not as `\uXXXX`, so stored content stays readable. The helper returns the value without its surrounding quotes, so the hand-built templates keep their shape. Null maps to an empty string, so unset fields don't throw. I could replace the whole builder with a serializer, but that would reshape a lot of code for no gain in the output, so I'm keeping the hand-built structure.

The remark needs care because of ordering. If I kept the existing CRLF-to-`\n` replacement and then escaped, the backslash would be doubled and WeChat would show a literal `\n`. So in the template I normalise CRLF to a real newline first and let the encoder turn it into the escape. The plain text message is different: it isn't passed through the encoder, and its line separators are already literal `\n` sequences. There the remark's CRLF should become that same literal sequence, so the remark lines match the rest of the message.

Parsing has two bugs in `ResolveContent`. After the trailing `]` is stripped from the edition text, the serial is taken with `Substring(IndexOf(",") + 1)`. With no comma that is `Substring(0)`, so the serial ends up equal to the edition. I'll check for the comma first and use an empty serial when it's missing. The remark logic cuts `smsContent0` at the first `;` if one exists, then takes everything after the first character whenever the length is over 1. When there's no semicolon, that drops the first character of unrelated text and calls the rest a remark. Requiring `smsContent0` to start with `;` fixes this. An empty serial also flows into `[edition,]` in keyword4, which is acceptable.

The sibling classes need matching edits. The same serial and remark fixes go into their `ResolveContent` methods, the encoder goes into every hand-built JSON value, and the comments that say values are "not escaped" need updating. `touser` and `templateid` are still concatenated raw in the template builders, so that needs a look when I go through those builders.

Tests should check several things. A customer or product name containing `"` and `\` must produce output that a real JSON parser accepts, with the values round-tripping. Chinese characters must come out unescaped. An edition bracket without a comma must give an empty `SerialNumber`, and one with a comma must give the trimmed text after it. A message body with no semicolon after the header must leave `_Remark` empty. A remark with CRLF must decode to a real newline in the template JSON and appear as literal `\n` in the text message.